Winning side bets are underpaid. A tie on outcome 84 credits only 8 times the stake, and a player or banker pair credits only 11 times, so the stake itself is never returned. Main bets include the stake in their payout. That makes side-bet profit disagree with how the balance actually moves. Winning side bets should return the stake plus the 8 to 1 or 11 to 1 win, the same way main bets do.

In the side-bet branch, Payout starts at zero. For each flagged spot it then adds Stake times a multiplier: 8 for a tie when outcome is 84, and 11 for player pair when Session.IsTimed(result) holds or banker pair when Session.IsLocked(result) holds. The main bets count the stake inside Payout, so the side bets are the odd ones out. Each winning spot comes up one stake short, and the profit drifts away from the page's balance. The fix is to use 9 and 12, which are 8 to 1 and 11 to 1 with the stake included. I'd rather do that than add the stake back somewhere later, because this keeps the per-spot sum intact. Each spot that wins returns its own stake. A spot that loses still contributes nothing, and that loss is then counted against the total at risk.

The comment's worked example needs updating. With tie and player pair on a stake of 100 and outcome 84, the payout becomes 900 against 200 at risk. This only works if Stake is the amount on one spot. The caller that reports a real bet's accepted total therefore probably has to divide it by the number of flagged spots. A test should place a tie-plus-pair bet and check the 9x and 12x returns, a losing spot adding zero, and the profit equalling payout minus stake times the number of spots.